When the suggested solutions list is opened before any controls are included, and controls are included afterwards, a best solution added to that list from an optimization run comes in without columns for the newly included controls. Its control values, such as the Teller value in the Bank example, don't show. Today the list only catches up when the window is activated again. A solution added while the list is already open should appear with a column for every currently included control and the value held in the suggested solution. Otherwise the list silently drops data.

The suggested solutions list builds its table for whatever controls are included at the time it is created, and it keeps a key of those controls in m_VarKey. The Activated path compares VarKey() against that stored key and rebuilds the table when they differ. AddSolutionToList does not make that check. It calls AddRow directly. So if the list was opened, then controls were included in the variables window, and then an optimization sent its best solution over with BtnAddSuggested, the row goes into a table whose columns predate the inclusion. The new control's value has nowhere to go.

The fix is to do in AddSolutionToList what Activated already does: if VarKey() differs from m_VarKey, call CreateSolutionDataTable before AddRow. I'm reusing the same key comparison so there is one notion of "table is stale", rather than adding a second mechanism such as having the variables window notify the list. The rebuild presumably repopulates the existing solutions, so nothing already listed should be lost. I should still confirm CreateSolutionDataTable refreshes m_VarKey and reloads prior rows, so the new row isn't duplicated.

For the test, the existing NewProblemWith helper includes controls right after creating the problem, and that ordering hides this bug. I'll split its body into an Include helper that works on an already-created main form, and have NewProblemWith call it. The helper shows the variables window through Show(main, 0) rather than relying on ActiveMdiChild, because the list window may be active by then. The test opens the list with Show(main, 4), then includes Teller and sets up a Total Cost objective with 3 iterations. It then starts the run and adds the suggested solution. It asserts that the single row's Teller cell equals the suggested solution's value for Teller's VarID.